When the update check runs, the stream it downloads the update list from is never closed. Also, if launching the updater process fails, the form just closes and the reason is lost. The stream should be released, and launch failures should be logged so they can be diagnosed.

Right now the update routine gets a stream from GetStreamFromLink for the update list, hands it to set.ReadXml, and then never closes it. That probably leaves a connection or handle open for the rest of the session. The fix is to close it right after ReadXml, because nothing later in the method reads it. A using block would also cover the error path, but a single Close after the read is enough here and keeps the method's structure as it is.

There are two places that start an updater process and call WaitForExit. Both use a bare catch that only calls base.Close(), so any exception from Start disappears without a trace. I want each to catch Exception, pass it to DorreVia.Log.LogError under "Update", and still close the form, so what the user sees stays the same. I still need to confirm the LogError signature takes a category and an exception. A test would be hard to write for this. At most I would check manually that a missing updater executable produces a log entry and the form still closes.